The MainWindow partial classes, and the app's other code-behind files, carry many unused using directives and some misleading names. The template builder for the news list is still called the set-card template, even though it builds news items. Tidy this up so the code says what it does and is easier to maintain.

In this MainWindow partial, the using block imports many namespaces that nothing in the file appears to reference. These include Avalonia.Interactivity, Avalonia.Markup.Xaml, Avalonia.Threading, Avalonia.Input, Avalonia.Media.Imaging, HLauncher.Core, HLauncher.Manifest and several System namespaces. I'll cut the block down to the Avalonia namespaces the card templates actually use. I also need to confirm that no extension method or attribute quietly depends on a removed namespace, so a build has to pass before I trust this. The method CreateSetCardTemplate builds the item template assigned to NewsList.ItemTemplate. I'm renaming it CreateNewsItemTemplate so it sits naturally beside CreateNewsCardTemplate.

The constructor in the other partial has to call the new name. The same cleanup applies across siblings. OnPackCardClick becomes OnPrimaryAction and its local becomes action. In FriendsView, BuildRequestItem and BuildRequestRow become BuildIncomingRequest and BuildOutgoingRequest. Any XAML Click="OnPackCardClick" hookup probably needs updating too. Behaviour shouldn't change, so the checks are that the build compiles and that the news list still renders its items.